A custom Validating callback on this input control only sees the old Value, not the number the user just typed, so it can't judge the new entry directly. The callback should see the new Value, and a rejected entry should leave Value as it was.

Right now, when Validating is set, it runs instead of the LowLimit/HighLimit check. It runs before Value is assigned, so the handler sees the freshly parsed DiffValue alongside the stale Value. Any handler that wants to check the entered number has to rebuild it from DiffValue. That is awkward, and the doc comment even has to warn about it. I want the handler to read Value as the new number.

I'll keep the ValidatingHandle signature as is, so existing callers and their delegates don't change. Passing the value as a parameter would break them. Instead I save the current Value, assign the parsed value, and call Validating. If it returns false I put the saved Value back; if it returns true, flag is set as before. The doc comment needs updating to match. The branch without a callback stays unchanged. Handlers that relied on seeing the old Value will behave differently, so their callers probably need a look. A test should confirm that Value equals the entry inside the callback, and that after a rejection it equals the prior value.